In the server certificate check, the local names don't describe what they hold. The list called `certPath` contains certificate bytes, not paths. The helper `getStuffFromLocalFolder` and its result `x` say nothing about their purpose. Anyone reviewing how the trusted certificates are gathered and compared has to read every line to understand it. I want names that state their contents plainly, with exactly the same behaviour as today.

Today the method builds a list of byte arrays. It starts with three certificates embedded as resources. It then adds every `*.crt` and `*.cer` file found in the top level of `AppDomain.CurrentDomain.BaseDirectory`, read through an inline `Func<string, List<byte[]>>` lambda. Finally it loops over the list and compares each entry's `GetCertHashString()` with the server certificate's. The logic is fine, but `certPath` suggests file paths when it holds raw certificate data. `getStuffFromLocalFolder` and its accumulator `x` are vague enough that the comment above them does all the explaining.

I'll rename the list to `trustedCerts`, the lambda to `getCertsFromLocalFolder`, and its inner list to `certs`. I considered pulling the lambda out into a private method, since it captures nothing and reads like a standalone helper. That would widen the change beyond naming, so I'll keep it inline for now. I'm leaving the embedded resource names, the search patterns, `SearchOption.TopDirectoryOnly`, and the `foreach` body untouched.

All three names are locals inside this one method, so nothing outside it should reference them. I still need to check that nothing later in the method, past the thumbprint comparison, uses `certPath`, and rename any such use too. Because this is only a rename, any test should show that behaviour is unchanged. A server certificate matching an embedded resource should still be accepted. A `.cer` or `.crt` file placed in the base directory should still be picked up and matched. A certificate matching none of them should get the same result as before.